The shared-memory live-view channel relies on bare numbers that the writer and reader each repeat on their own. These are the 32-byte header size, the byte offsets of the sequence, length, width, height and layout version, the layout version value, and the 8 MB default capacity. The writer and the reader must agree on the frame layout exactly, and nothing currently links their copies. If one side is edited and the other is not, frames will be misread without any error. I want the layout defined once and used by both sides, with no change to the bytes written or read.

Right now the LiveViewWriter creates the mapping at 32 plus capacityBytes. It writes the layout version 1 at offset 20. Each publish writes an odd sequence at 0, then length, width and height at 8, 12 and 16, then the JPEG at 32, and last the even sequence at 0. The reader repeats all of those numbers when it reads: it subtracts 32 from the view capacity, reads the sequence at 0, reads the three header ints and copies from 32. The 8 MB default appears both in the writer's constructor and in the fake camera driver. Any drift between the two sides would produce torn or garbage frames, and the seqlock recheck would not catch it, since the sequence itself would still look valid.

I'll add named constants to LiveViewBuffer, which already provides NewName, and point the writer, the reader and the fake driver at them. I'm not moving the offsets into a shared struct or a read/write helper. The barrier ordering here is subtle, with the odd sequence and a MemoryBarrier before the payload, and again before the even sequence. Keeping each Write call where it is lets that ordering stay easy to check. The values must not change: 0, 8, 12, 16, 20, 32, version 1 and 8 MB. Otherwise a reader and writer built apart would disagree. The size sum has to be done in long, so I cast HeaderBytes before adding capacityBytes. The version is written as an int, so LayoutVersion must stay an int constant and not become a different width. The reader still does not check the version; that stays as it is.

This is the same cleanup I'm doing for the protocol number in CommandDispatcher and the fit-zoom value in the fake driver, both of which move onto CameraIpc. A test should pin the constant values, and confirm that a frame written by LiveViewWriter reads back through LiveViewReader with the same bytes, width, height and frame number.